The list view controllers carry some style noise. There are redundant `this.` qualifiers, single-use temporaries that are returned or added right away, and negated comparisons such as `!(index < 0)`. Tidy these so the selection code reads more plainly, with no change in behavior for callers.

In the virtual controller's selected-items method, the loop over `ListView.SelectedIndices` qualifies `ListView` with `this.` twice. It also pulls `Data` from the `ListItemWrapper<T>` tag into a local `data` only to add it on the next line. The `this.` adds nothing here. The local gives no name beyond what `Data` already says. I drop both and add the unwrapped value inline. The cast, the list sized by `GetSelectedItemsCount()` and the comment about `RetrieveVirtualItem` all stay as they are.

The sibling controller gets the same treatment. `!(index < 0)` becomes `index >= 0`, which is the same test. The copy-returning helpers return `new List<T>(...)` directly instead of going through a temporary. The selected-items getter checks `_selectedItems` for null directly instead of going through a local alias. Null still passes through as null, and non-null still returns a fresh copy. I'd only consider a test that the returned lists are copies and that negative indexes are skipped, and probably rely on existing coverage.